When a logic rule is copied into a new rule object, some settings are lost. On the input side, detect type, identifier and hold time disappear. On the output side, the delay disappears. For example, a user sets a 3-second delay on an output, and the saved rule comes out with no delay. Every configured field should survive the copy.

Here the code builds fresh LogicInput and LogicOutput objects from the existing inputs and outputs. For each input it copies sid and condition_type, then walks the condition list. For each output it copies sid and target_type, then walks the status list. It never assigns detect_type, identifier or hold_time on the input copy, or delay on the output copy. Those values stay at their defaults, so whatever the user set in the grid is dropped before the rule is sent.

The simplest fix is to copy those scalar fields next to the existing ones. The copying is done member by member, so a generic clone would not fit the surrounding code. These fields are plain values rather than lists, so they need none of the null or count checks used for condition and status. A test should set a delay of "3" on an output in the UI, run the job and assert that output.delay equals "3". The grid's cell-change handling probably also needs a look, so that writing to the delay cell does not re-raise value-changed events endlessly.